The walk over a node's adjacent edges during layout does not stop where its comment says it should: when it comes back to the edge leading to the parent. Instead, it can run past that edge or never end. Each non-parent edge around a node should be placed exactly once, and the walk should end reliably.

The walk starts at the CyclicPred of objOppPredEdge, the node's own edge back to the parent. It places each edge relative to the previous one using the corner label between them, then steps with CyclicPred. The loop condition, however, compares against objPredEdge rather than objOppPredEdge. objPredEdge is probably the parent-side twin of the edge, not an entry in objNode.AdjEdges. If so, the reference check never succeeds: the walk circles forever, or it passes through the parent edge and places it as if it were a child. The fix is to stop on objOppPredEdge, the same edge the walk started after, and to reword the comment to match. That closes the cycle exactly once.

One edge case needs a look. If a node has only the parent edge, CyclicPred probably returns that same edge. The do-while body would then run once with objNewEdge equal to objOppPredEdge, so I should check whether callers skip leaf nodes. A test should lay out a small embedded graph with a node of degree three or more and assert two things: the layout finishes, and every non-parent edge gets exactly one placement.